The doughnut chart misbehaves in three ways. When every data value is zero, the normalised values and label angles come from dividing by a zero maximum, so the chart and its labels end up with meaningless geometry. In 3D wireframe mode, segment faces are still filled, so the chart is opaque instead of showing only outlines. Some GDI+ objects (pens, string formats, paths) are not always disposed, especially when drawing throws. Please make all-zero data draw cleanly, make wireframe show only borders, and release the drawing resources reliably.

The 2D and 3D entry points both normalise the data by dividing each `datapoint[i]` by `maxData` before handing the array to `Draw2DDoughnut` or `DrawView3DDoughnut`. The label code does the same when it works out `angle` and `pctAngle`. If all values are zero, `maxData` is zero. These are floats, so nothing throws, but the result is NaN, and NaN angles then flow into path building and `RadiusDataPointLabel.GetDataPointLocation`. I'll guard each of these divisions so that a zero `maxData` gives zero. A zero share means an empty slice and a label at the start angle, which is the natural reading of "nothing to show". I'm guarding at each use site and not clamping `maxData` to some epsilon, because an epsilon would quietly produce odd ratios for negative or tiny values.

The segment-face routine has the wireframe logic backwards. For the outside, inside, start, end and top faces it always calls `ApplyBackgroundStyle` and skips `ApplyBorder` when `wireframe` is set. The bottom face ignores `wireframe` entirely. So wireframe mode fills every face and draws outlines only on the bottom face. The fix is to make the fill depend on `!wireframe` and always draw the border. The bottom face should follow the same rule so every face behaves alike. The order stays fill then border, so borders still sit on top of fills and the top face is still drawn last to cover the wall edges.

For resource cleanup, the 3D segment routine creates `pen`, `brush`, `path` and `path2` and disposes them at the end, but nothing protects that cleanup if an exception happens in between. I'll put the geometry work after the path allocations inside a try and move the four Dispose calls into a finally. I could switch to using statements instead. But pen and brush are created earlier in the method, and a try/finally keeps the existing layout and indentation with the least churn.

The label-drawing method already has a try/finally that resets `plot3D.FixBound`. Its `pen` and `strFormat` are never disposed, so I'll dispose them in that same finally. I need to check that neither object is created inside the try after a point that could throw before assignment. If either could still be null when the finally runs, the Dispose call would fail. Both probably come before the try, but I'll confirm.

Edge cases to consider: a mix of zeros and positives is unaffected, because `maxData` is nonzero. Negative values are outside this change. An all-zero chart now produces zero-sweep arcs, and I should check that the path code handles a zero sweep without producing degenerate figures that break the fill. With wireframe on, transparency via `backgroundObject.Alpha` still applies to borders.

Tests should cover these points. Drawing 2D and 3D doughnuts with all-zero data must complete without NaN coordinates and with labels placed at the start angle. In wireframe mode, `ApplyBackgroundStyle` must never be called and `ApplyBorder` must be called once for each visible face, including the bottom. Disposal of the pen, brush and paths must happen even when an exception is forced partway through drawing.